The IFTA/IRP invoice page lists an account's IRP and IFTA invoices in a grid, and the user ticks the ones to generate. Today nothing checks what Generate does with those ticks. It should produce the report for exactly the ticked invoices. If no invoice is ticked, it should refuse with "Select at least one invoice." The report should open in its download window. The test for this page needs to cover that flow, both the refusal and a real generation of one ticked invoice, so that a wrong or ignored selection cannot pass unnoticed.

The current test for the IFTA/IRP invoice page already checks that the page wires up FillInvoiceGrid. It also checks that the grid for account 530961 returns two rows, IRP invoice 73101 and IFTA invoice 73102, each with an empty first cell where the tick goes. Then it jumps straight to the unknown-account refusal. The Generate button is never exercised. So the page could ignore IftaIrpInvoiceRows[n].IsSelected, or print every listed invoice, and no test would catch it.

I want to post the form the way the browser sends it after the grid is drawn. That means form_button_Name GENERATE, an ElecDevType, and each row's InvoiceNo under IftaIrpInvoiceRows[0] and [1]. A small local function can build those rows, differing only in the tick on the second row. With the tick set to "false", the page must answer "Select at least one invoice." (GEN2020). With it set to "true", the page must point at General/ProcessRequest/FileReportDownload. Ticking the second row, the IFTA one, rather than the first matters: a handler that just takes row 0, or takes every row, gives a different result. Leaving IsSelected out for row 0 mirrors an unticked box, which the browser does not post.

Checking only that a download link appears would not prove which invoice went into the report. So I download the file and open it with iTextSharp's PdfReader. I pull the text from each page's content stream by collecting the strings inside parentheses, which is crude but enough for plain text operators. That needs System.Linq. Then I assert that 73102 is present and 73101 is not. The extraction could probably miss text that is hex-encoded or split across operators. If the report font encodes glyphs differently, the Contains check would fail loudly rather than pass falsely. The DoesNotContain check is only meaningful alongside it.

The class summary should also name issue 78 and the ticked-invoice behaviour. The existing unknown-account post stays after the new block, unchanged. On the application side, the invoice action probably still needs a look to confirm it binds the row list and filters on IsSelected before it calls the report.